Two SSRADIATEUR tests in SSAcChRadTests, and the dialog test J003.1 in SolreLinTests, are skipped because they hang. Radiateur_InsertsTheDynamicBlock passes when run alone but hangs in the full run under Mono, where the dialog the timer drives stays open. Radiateur_CancelInsertsNothing and Dialog_ShowsAndStoresTheValues hang on a machine whose registry has no SSRADIATEUR values yet, because the error box the dialog shows ("Value cannot be null") is never answered. These tests should run and pass reliably, on any machine and in the full run, so the radiator dialog's insert and cancel paths are covered again.

RunRadiateur drives the CFRadiateur dialog from a 50 ms timer. Each tick answers any open message box with OK and notes it in the output. It then finds the visible dialog, marks it by setting Tag to "driven", and runs the next action, or closes the dialog once the actions are used up. Both steps run inside the tick. The action is invoked as soon as the form is visible and untagged.

I see two causes for the hangs. First, the dialog loads its values and sizes in its Shown handler, and that handler lets events run partway through. A tick can therefore fire while the load is still going on. The timer then clicks OK or Cancel, or tags the form and moves on, before the load has finished, and the dialog can end up in a state the test never drives again. Second, Mono runs no timer tick while a tick is still running. If the action opens a message box, such as the "Value cannot be null" error on a machine with an empty registry, that box runs a modal loop inside the current tick. No further tick comes to answer it, so the test hangs.

My fix has two parts. The tick reads the form's private m_FormIsLoaded field by reflection and waits until it is true before driving the dialog. I use that field rather than a delay because a delay is still a guess about timing, and the field says exactly when the load is over. The tick also stops running the action itself. It picks the action, falling back to closing the dialog, bumps Shown, and queues the action with BeginInvoke, so it runs after the tick returns. A message box the action opens is then answered by the next tick. I keep setting Tag before queueing so the same form is never driven twice.

With these changes I can remove the Skip from both radiator tests and from J003.1 in the other file. J003.2 stays skipped, but its reason now needs to be the actual one: the grid stand-in's AddNew row is not the add row by the time BtnSaveCotes fills it. That test should also pass Out as the assert message so failures show what happened. The tests should pin down that OK inserts SSDYNSYMRAD with the dialog's sizes and that Cancel inserts nothing, including when the registry is empty.